Embedding a simple (single-byte) OpenType/TrueType font into a PDF breaks in two ways. First, building the /Widths array only works when the font has a Windows Unicode BMP (3, 1) cmap; fonts that only carry a Windows Symbol (3, 0) or full-Unicode (3, 10) cmap fail instead of producing widths. Second, for subsetted TrueType fonts the glyph names written into the /Differences array can be wrong, so viewers may show the wrong glyphs. Both should work so that such fonts embed and render correctly.

In CreateSimpleWidths the cmap is fetched with lDT8m2hOq2o(3, 1) and the doc comment openly says the result is not checked for null. A symbol font usually ships only a (3, 0) subtable, and some fonts only have (3, 10), so the lookup gives null and the width loop then uses a null cmap. The simplest fix that keeps (3, 1) as the first choice is to chain lookups: try (3, 1), then (3, 0), then (3, 10). Those are the Windows-platform encodings most likely to be present, and the order keeps the behaviour for every font that already worked. I'll update the summary comment so it describes the fallback rather than the missing null check. Whether the code that reads from this cmap handles symbol-range codes in a (3, 0) table the way callers expect still needs a look.

CreateDifferences builds glyph names for each encoded character. It gets a glyph id from the cmap, and under some condition (probably when the font is not CFF) remaps that id through glyphMap from GetGlyphMap, which looks like the mapping from original to subset glyph ids. It then asks the original font, through v9EWbKuWkfi, for the name of that remapped id. After remapping, the id belongs to the subset, so looking it up in the original font gives the name of an unrelated glyph.

The fix is to resolve the subset font once, before the loop, with GetResolvedFontId cast to OpenTypeFont. For the non-CFF path the name then comes from the subset; for CFF the code keeps using font, as it does now, because for CFF the id is presumably not remapped and the names live in the original charset. I'm choosing the font per call with isCff rather than undoing the remap, because the remapped id is probably what the rest of the output relies on. The unclear method names stay as they are. I still need to check that GetResolvedFontId really returns an OpenTypeFont for TrueType input, or the cast will throw.

Tests should cover two things. One is a font with only a (3, 0) cmap, and ideally one with only (3, 10): embedding it as a simple font should give a /Widths array with real, non-zero widths for the mapped codes. The other is a subsetted TrueType font whose /Differences names should match the glyphs the characters really map to in the subset. A CFF font should keep its current names.